The tile map's editor gizmo drawing, like other scripts such as the turkey's exit-target code, is cluttered with explicit float casts that C# would apply implicitly anyway. They make simple grid arithmetic harder to read. The code should be tidied so the math reads plainly, while the drawn grid and all runtime behaviour stay exactly the same.

The gizmo loop casts to float in several spots: when dividing tileSize by pixelsToUnits, when taking i modulo columns, and when multiplying row by tileExtent.y. In each case one operand is probably already a float. tileExtent.y certainly is, and the later check against columns - 1f suggests columns is one too. So C# promotes the int side on its own, and the casts add nothing. The same holds for the int from Random.Range(-5, 5) added to a float position in the turkey script.

What I have to verify is that dropping the cast in tileSize.x / pixelsToUnits never turns it into integer division. If both were ints, a 32 px tile at 100 pixelsToUnits would come out as zero instead of 0.32. I still need to check the declared types of tileSize and pixelsToUnits before removing that cast. The modulo is safe because i is never negative. A useful check is that the wire cubes for a 20 by 10 map land in the same positions as before.